The build context in TerrainBuilder holds one FailurePreprocessor, under the name "placement results". That object collects warnings and errors from every stage of the terrain build: shared-coordinate placement, native contours, toposolid creation, preview contours, buildings and subdivision roads. The name suggests it belongs to the placement step only. Anyone reading or extending the build may then think other stages need their own collector, or that the report's error section lists only placement problems. The accessor and its field should be renamed so they say what the object really holds. Behaviour and report output must stay exactly the same.

Right now `CreationContext` keeps a `FailurePreprocessor` in a field named `placementResults`, reached through `GetPlacementResults` and `SetPlacementResults`. It is created once near the top of the build with `new FailurePreprocessor()`. After that the same instance goes to `SharedCoordinates.WritePlacement`, the native contour call, `ToposolidBuilder.CreateToposolids`, the preview contour builder, `SubdivisionBuilder.Generate` and `PrismShapeWriter.WriteBuildings`. The summary-lines method reads its `Errors` and the detailed report reads both its `Warnings` and its `Errors`. So the object is the shared failure collector for the whole transaction, and "placement" describes only the first of its users.

The trouble is only the name, but it misleads in practice. Someone adding a stage could reasonably create a second preprocessor, thinking this one is reserved for coordinate placement. Someone reading the report code could assume the error lines cover only placement failures. There is also a comment in the summary code that calls these "placement errors". That comment is probably worth adjusting separately, but I'll leave its text alone here, since this change is just the rename.

I'm choosing to rename the field and both accessors to `failures`, `GetFailures` and `SetFailures`, matching the type's purpose. I considered two other options. One was to split the collector per stage. That would change how failures get aggregated, and it could change which warnings reach the report, which is not wanted. The other was to keep the old accessor and add an alias. That leaves two names for one thing inside a private nested class, and there's no outside caller to protect. The context class is nested inside an internal static class, so callers outside `TerrainBuilder` probably can't depend on these accessors. That makes a clean rename within the file enough, though I should still search the project to confirm nothing else refers to `GetPlacementResults`.

Every use changes together. That covers the setter at construction, the argument to `WritePlacement`, the contour call, `CreateToposolids` (its last argument stays `null`), the preview contour options call, `SubdivisionBuilder.Generate`, `PrismShapeWriter.WriteBuildings`, and the five reads in the report code. No logic moves. The `Take(5)` limit and the "more" count computed as `Errors.Count - 5` when the count exceeds five stay as they are. The warnings loop still uses `GetString185` and the errors loop still uses `GetString186`, so the report text is unchanged.

On edge cases: the getter still returns whatever was set, and the set happens right after the context is built, before any stage runs. Null-handling therefore stays as it was. Because it is the same single instance, the order in which warnings pile up across stages is also unchanged. Reflection or serialization of the field name would be the only way this could break. It's a private field on a private nested type, so that's unlikely, but a quick search is cheap.

For tests, behaviour must be identical, so the useful check is on report output. A build that produces more than five errors should still list exactly five error lines followed by one "more" line with the right remainder. Warnings and errors added from different stages, for example toposolid creation and building writes, should all still appear in the detailed report. Beyond that, compiling the project confirms that no reference to the old accessor names remains.